Nothing in the game data tells us the highest cube level, for either regular design cubes or event cubes. Other code needs that ceiling, for example to clamp or validate a cube level or to tell when a cube is at its top level. Today the only way to get it is to hard-code a number or scan the whole table each time. We want the highest level for each cube table to be known once the table loads, and to stay correct when the table is reloaded.

The TableManager loader for design cubes selects the XML root, then clears `_dicDesignCube` and `_dicDesignCubeFromItemIdToCubeList`. It then builds a `DesignCube` per child node, sums reward seeds, adds it to the dictionary and indexes its reward item ids. The event cube loader does the same with `_dicDesignEventCube` and `DesignEventCube`. Neither loader keeps the largest `_level` it sees, so any caller that needs the ceiling has to walk the dictionary itself.

My plan is a static `_cubeMaxLevel` on each class, updated with `Math.Max` as each entry goes into its dictionary. I considered a method that scans the values when asked. But the loaders already visit every entry, and a static field lets code that only holds the type read the value cheaply. I'll declare it as a short, which is probably the type of `_level`. The cast keeps the assignment compiling if `_level` is wider or the `Math.Max` overload widens the result. The field is static and the tables can be reloaded, so it has to be reset to 0 next to the existing `Clear()` calls. Otherwise a reload after lowering levels would keep the old maximum. An empty table leaves the value at 0.

The field declarations on `DesignCube` and `DesignEventCube` go in their own class files, and whoever consumes the value still needs a look. A test should load a small cube XML with mixed levels and check the maximum. It should then reload with lower levels and check the value goes down, and do the same for event cubes independently.